The code that reads and writes the end-user licence acceptance flag, and the code that finds application shortcut targets, is hard to follow and easy to break. The accept handler writes the flag under a hand-typed key name, while the reader uses the shared constant, so the two could drift apart. In the shortcut code, the GUIDs returned for advertised shortcuts carry each other's names, and there are locals that are never used. I want this cleaned up with no change in behaviour, so that accepting the licence is reliably remembered and the shortcut path lookup reads correctly.

The licence check reads its flag through SmartPinRegistry.GetBoolValue using SmartPinRegistry.SMARTPIN_EULA_KEY. OnEULAAccept writes it with SetBoolValue under the literal "AcceptedEula" and spells out the full Intel.SmartPinLib.Reg namespace. If the literal and the constant ever differ, acceptance is written in one place and read from another, and the introduction shows up on every start. So the writer should use the same constant as the reader. I will confirm that the constant's value really is "AcceptedEula". If it is not, this becomes a behaviour change for users who already accepted, and that needs a decision. On the reading side, the local named EulaAccepted looks like a type or property. I will rename it to accepted and pass the constant directly, without the single-use name variable. The default of false when an exception occurs stays as it is, so the introduction is shown again rather than skipped.

In the shortcut code, the three out parameters of MSIInterop.GetShortcutTarget are named component, feature and product, in that order. The values are then passed to GetComponentPath as the first and third. The underlying MSI calls return product, feature and component in that order, and the path lookup takes product then component. The call works, but only because both names are wrong in the same way. I will rename the variables to match their real order and keep the positional arguments where they are, so the resolved path does not change. The `new Guid()` initialisers and the unused `ret` value can go, since out parameters need no initial value.

In the profiling branch, appicon and filever are never read. Dropping the FileVersionInfo.GetVersionInfo call does remove one place that could throw for a bad path, so I will check what the surrounding handlers expected from it. The help buttons' strsPath is simply a typo. A test should show that accepting the licence and then running the read path returns true, and that an advertised shortcut still resolves to the same lowercase executable path.